Two problems in the General Ledger journal import screen. Saving the sample journal spreadsheet fails with an exception if the user picks a file that already exists, even after confirming the overwrite in the save dialog. Inserting a revaluation record into ra_restamento always fails because the SQL is malformed. Users should be able to overwrite the sample file, and the insert should succeed and store the document type.

The sample-download handler copies "Sample_JournalMix.xls" to the path chosen in GridsSaveFileDialog. It uses the two-argument File.Copy, which throws when the target exists. So a user who picks an existing file, and probably confirms overwriting it in the dialog, gets an exception and not the file. Passing true as the overwrite argument fixes this. I'll also update the comment so it no longer says the copy refuses to overwrite. The source is still resolved against the working directory. That is unchanged, and I'm leaving it alone.

The insert into ra_restamento has a trailing comma in its column list with no column after it, so the statement can never run. The VALUES list already supplies @Id_Tipo_Documentos, which points to Id_Tipo_Documentos as the missing column. I'll add that column rather than drop the parameter, so the document type gets stored. I still need to check that the code binds @Id_Tipo_Documentos on cmd1, and that the column name matches the table. A test should insert a row and read back Id_Tipo_Documentos. A second test should copy the sample over an existing file without an exception.